From the chart options window, the calculation window cannot be set up for whichever tab the user has selected. It should work on that tab's data, including the first tab's, and its field list should offer only the grid's non-text columns, with the first one preselected.

FrmCalcul takes its row from numRecorCalcul and reads that row's recordset from TabRecChart. The first tab is the exception: its recordset is kept in TablRec. So before FrmCalcul opens, the options form has to set numRecorCalcul from the selected tab through Func_det_tableName. For the first tab it must also copy TablRec into TabRecChart at that row. I could teach FrmCalcul to look in TablRec itself, but bridging on this side keeps FrmCalcul with one source. The field combo is rebuilt from the DataGridView at Panel1.Controls(numRecorCalcul). It skips columns whose ValueType is String, so calculations are only offered on non-text fields.

The combo is cleared first so entries from an earlier tab don't remain. SelectedIndex is set only when at least one column qualifies, because setting it on an empty list would throw. I still need to confirm two things. First, that Panel1's control order really matches the TabCas row index. Second, how columns with no ValueType are treated, since "IsNot String" lets them through. The toolbar and menu paths probably have to call this before showing FrmCalcul. A test should cover the first tab and a later tab, check that string columns are excluded, and check that a tab with only text columns leaves the combo empty.